The bitwise And extension methods return 0 whenever the caller leaves out a start value. Since anything ANDed with 0 is 0, a call like new byte[] { 3, 6 }.And() gives 0 instead of 2. The same holds for the generic And<T>. Without an explicit value, And should start from all bits set, so it returns the actual intersection of the sequence's bits.

The byte, uint and ulong overloads of And all default initial_value to 0. The generic And<T>(seq, culture, initial_value = default(T)) converts the start value with ToUInt64 and begins from that. Zero absorbs every AND, so with no explicit start value the loop can only ever produce 0. That is what goes wrong. The fix is to make the identity element for AND the default, which is the type's MaxValue. Or and Xor keep 0, which is already their identity. For the typed overloads I just change the default to byte.MaxValue, uint.MaxValue and ulong.MaxValue. The generic one is harder because default(T) can't express "all ones" for an arbitrary IConvertible. So I detect initial_value equal to default(T) through EqualityComparer<T>.Default and substitute ulong.MaxValue.

One edge case: someone who passes 0 explicitly to the generic And now gets all-ones instead, because 0 and "omitted" can't be told apart. An explicit 0 would always yield 0 anyway, so nothing useful is lost. An empty sequence now returns MaxValue rather than 0, which is the usual identity behaviour. Any other generic And overloads should still get a look for the same issue. Tests should pin new byte[] { 3, 6 }.And() to 0x02 and new[] { 3, 6 }.And<int>() to 0x2UL.